The inrush-time calculation reads all thirty transformer time boxes, however many transformers are actually selected. As a result, the boxes of unused transformers must still hold valid numbers. If one of them is empty or holds text, the calculation falls into its format-error handling, even though that transformer is not part of the installation. If one holds a stale, larger value from an earlier setup, that value becomes the maximum inrush time. Only the transformers chosen in the quantity selector should count, so users can leave the extra boxes blank or untouched.

Today tempo_inrush seeds in_rush_tempo from slot 01 and then compares it against slots 02 through 30 in a fixed sequence. Each later box replaces the running maximum only when its value is strictly greater. Every box is parsed with Convert.ToDouble once to compare, and a second time to assign only when it wins the comparison. Nothing consults comboBox_trafo_qtd, so the method ignores how many transformers the user has declared. The comment above the block states this openly: all thirty boxes are read, and unused ones must still hold parseable numbers.

That is the root of both symptoms. An empty or non-numeric unused box throws FormatException, which the catch at the bottom of the try intercepts. So a harmless blank field aborts the maximum search. A leftover numeric value in an unused box is a quieter problem: it can win the comparison and inflate the reported inrush time for an installation that has fewer transformers.

The fix is to guard each comparison with the selected quantity. I'm assuming, and this still needs a check against how the combo is populated, that SelectedIndex 0 means one transformer, index 1 means two, and so on. Under that mapping, slot n should be read only when SelectedIndex is greater than n − 2. So slot 02 needs index > 0, slot 03 needs index > 1, and slot 30 needs index > 28. I'll put the quantity check first in each condition. The && short-circuits, so Convert.ToDouble is never called on an unused box, and that is exactly what removes the exception. Slot 01 stays unconditional, because at least one transformer always exists.

I could rewrite the block as a loop over a control array and stop at the count. That would be tidier, but it means building the array and touching the surrounding structure. Adding the guard to each existing line keeps the edit mechanical and easy to review, and it leaves the parse-twice pattern and the catch behaviour as they are. I'll also replace the comment so it describes the new contract: only boxes for transformers in use are read, and the rest may be empty or stale.

There are edge cases to watch. If SelectedIndex is -1 because nothing is selected, every guard fails and only slot 01 is used. That seems a reasonable fallback, but the callers deserve a look. If the combo's items don't start at one transformer, every threshold would be off by the same amount, so the item list must be confirmed. Active boxes that are blank still throw FormatException as before, and that is intended. Whatever code elsewhere reads these same thirty boxes probably has the same all-or-nothing assumption and should be checked separately.

Tests should pin down several cases. With three transformers selected and boxes 04 onward empty, no exception should occur and the result should be the maximum of slots 01–03. With two selected and a large stale value in slot 05, that value should be ignored. With thirty selected, all slots should take part, so a maximum placed in slot 30 must be found. A non-numeric value in an active slot should still take the FormatException path.